The aspect calls in GridInserter's Run wrapper, and in several other classes, go through aspect fields whose names describe a different method. Examples are ApplyOffsetAspect on a run method and GetStoredItemAspect on a filter-control getter. Each wrapper should refer to an aspect named after the method it wraps, so logs and maintenance aren't misleading.

Today the method in GridInserter builds its args and calls GridInserterAspects.ApplyOffsetAspect for OnEntry. It calls the same field for OnException inside the catch, and for OnExit inside the finally. The body is a run of the inserter, not an offset application, so the field name is wrong for this method. The same mismatch appears in InsertStatementsCommand, ColumnInfo (MatchesColumnAspect for a name match) and ShowPlanNodeMapper (GetStoredItemAspect for the filter control). I'm renaming the references to RunAspect, MatchesNameAspect and GetFilterControlAspect.

All three call sites in each wrapper have to change together. Missing one would either fail to compile or pair OnEntry with a different aspect instance's OnExit. The aspects holder classes probably need their fields renamed to match, which I still need to check. The FlowBehavior switch and the try/finally structure stay as they are. A test should confirm the renamed aspect receives entry, exception and exit for the run path, including the disabled early return.